Task records in the metadata string that leave a field blank (for example two commas in a row) are treated as malformed. That record and every later task end up null. Blank fields should count as empty values, so each task keeps its full field count and parsing continues.

Today the "=" split and the per-record "," split in the parser both use RemoveEmptyEntries. For a record like "a,,c", taskParser drops the blank field, so it holds fewer entries than expected. The loop then treats it as a field-count mismatch and stops, leaving that entry and the rest null for taskCreate. The fix is to split with StringSplitOptions.None, so blank fields keep their slot. I am keeping RemoveEmptyEntries on the ";" split, so a trailing ";" still yields no phantom record. The title split also stays as it is.

Changing the "=" split has knock-on effects. An empty header before "=" now lands in firstParser[0] instead of shifting the content into that slot. An empty body after "=" now gives an empty firstParser[1] instead of throwing. Input with more than one "=", such as "a==b", behaves differently now, so I should check that no existing data relies on that. Code that reads individual fields probably needs a look, to make sure it copes with empty strings.

A test should cover three things. A record with an interior blank field should parse at full length, and the records after it should not be null. A trailing ";" should still add no record.